The support questions screen in the customer app misbehaves while it loads. If a fetch fails during pull-to-refresh, the spinner can stay on forever. Scrolling quickly can start overlapping "load more" requests that append the same questions twice. When the loaded count is not a multiple of ten, the top-up request asks for questions from the beginning of the list, not from where the list currently ends. A null response from the support service can crash the screen. Refresh and paging should always finish cleanly and show each question once, in order.

Today the refresh command fires `Task.Factory.StartNew` with an async lambda. That returns a nested task, so the surrounding try/catch for `AggregateException` never sees anything thrown inside `GetData`. `IsRefreshing` is set back to false only on the success path, so any exception leaves the spinner stuck. I'll use `Task.Run`, which unwraps async delegates properly. The delay and `GetData` go inside their own try/catch/finally, with the reset of `IsRefreshing` in the finally. I'll log to `Debug.WriteLine` for now rather than surface an error, because the outer handler can't observe this fire-and-forget task anyway.

`GetMoreData` is `async void` and probably gets triggered from a scroll threshold, so several calls can interleave. Each one reads `_questionIndex` and appends to `QuestionItemViewModels`, which produces duplicates. I'll serialise the calls on `_lock`, which I assume is a `SemaphoreSlim(1,1)` field that still needs declaring. The early return sits inside the protected block, so the release has to go in a finally. In the top-up branch, where `_questionIndex % 10 != 0`, the call passes skip 0. It should pass `_questionIndex` so it continues from the current position, since the take is computed as `10 - (_questionIndex % 10)`. I should check that the service's first parameter really is a skip offset.

For null handling, `GetSupportsByCustomer` may return null, and `Count` and `Select` would then throw. I'll substitute an empty `List<SupportRequest>` in `GetData` and where `nextItems` is projected. I'll also fall back to an empty sequence if `QuestionItemViewModels` is still null. Tests should pin down several things: `IsRefreshing` returns to false when the service throws, two concurrent `GetMoreData` calls produce no duplicates, the top-up request uses the current index as its offset, and a null service result leaves an empty list rather than a crash.